The payment pane refreshes its order count and total only when a bill is computed. Order lines put into the prescription grid between bills do not show there, so staff see stale figures. The pane should reflect lines as they are entered, changed or removed.

Today JinryoGaesan takes the lines from the host's prescription grid through GridRecords, sums Kumak, writes the count and total labels, and sets jr.Chong. Apart from mCancel, which resets them, nothing else updates those labels, so the pane is only as current as the last bill. I'll pull the summing and label writing into a helper that returns the total. JinryoGaesan keeps setting jr.Chong from it. On the first bill I'll also subscribe to the Invalidated event of the prescription form's sprCb grid. Hooking OrderInsert_Ys alone would miss edits and deletions, while a repaint follows all three. I'll keep a reference to the subscribed grid so later bills don't attach a second handler, and the handler does nothing once the pane is disposed. The handler only refreshes the labels; it does not touch jr.

The test seeds data, opens the form with a patient, which probably runs a first bill, and inserts two lines through OrderInsert_Ys. It then checks that some control in the pane reads "처방 2건". I still need to confirm that Invalidated fires for these inserts in a test form.